The restore and backup wizards sit in a scrim on the window's overlay layer. The confirmations and error messages that the wizards open end up hidden behind that scrim, so users can't see or answer them. If the window has no overlay layer, the scrim never appears at all, but the code still waits for a dismissal. The wizard overlay should sit over the window's content the same way the dialog service places its dialogs, so that the wizards' own dialogs draw above it.

Right now both helpers fetch OverlayLayer.GetOverlayLayer(window), add the scrim to it, and remove it once the task finishes. The overlay layer probably renders above the window content, and the dialog service's dialogs probably live in the content tree. If so, the scrim covers everything the wizard opens. The fix I'd rather make is to put the scrim where those dialogs already go. Bumping z-order inside the overlay layer wouldn't help. I'll add a shared helper, Host, that takes the window's current Content, wraps it in a new Grid, and adds the overlay as a second child of that Grid. Host returns an Action that clears the Grid and puts the original content back. The backup helper calls the same method, so the two wizards behave the same way. The scrim still gets its size explicitly from Bounds, and that sizing comment now needs to refer to the content instead of the overlay layer.

There are some edge cases. If Content isn't a Control, Host returns a no-op and the wait continues with nothing shown, which matches the old behaviour when there was no overlay layer. Restoring the content only works if nobody else has replaced Content in the meantime. Nesting two hosts has to unwind in reverse order. I also still need to check how the dialog service lays its dialogs, to confirm they end up above this Grid. A test should check that Host puts content and overlay into a Grid in that order, that the returned action restores the original Content, and that a window without Control content is left alone.